Two problems need fixing. First, the application-parameters folder under local application data is built with hard-coded backslashes, which only works on Windows. Second, resetting to the default language does not notify whatever is watching the application parameters. The settings path should work across platforms, and a language reset should show up right away.

Initialise builds application_parameters_file by adding "\Tellaren\SH\" to the LocalApplicationData folder. The trailing separator is on purpose so a file name can be appended directly. Backslashes only act as separators on Windows. Forward slashes are accepted there too and work elsewhere, so I'll switch to "/Tellaren/SH/" and keep the trailing slash. The comment needs to say "slash" instead of "backslash". Path.Combine would be cleaner, but the code later appends file names by plain string concatenation, so keeping the trailing separator is the smaller change. The startup code that builds game_profile_directory the same way also needs this change, and so does the code that strips the executable name by finding the last "\\". Path.GetDirectoryName handles that.

SetDefaultLanguage only changes application_parameters. Unlike other setters, it probably never calls Update, so observers keep showing the old language. I'll call Update(application_parameters) after it. A test should check that a registered observer gets notified on reset, and that the settings directory is created and read from the slash-separated path.